When the Result tab opens after a design run, or after loading Help > Example, the drawing often disappears because the page repaints over it. The drawing also stays blank after the Save As dialog closes. Users should see the drawing every time without having to resize the window.

The drawing is painted straight onto the panel through Panel_Drawing.CreateGraphics() in Panel_Draw. It is not kept in a Paint handler. When the Result tab is first selected, Me.Show() runs and the pan and zoom reset and Panel_Draw follow at once, before the tab page has had its pending paint messages processed. Windows Forms then paints the page background and the fresh drawing is erased. The simplest fix, and the one closest to the present structure, is to call Application.DoEvents() just before drawing. The page then paints first, and our drawing lands on top. Both paths need it: the one after Me.Show() and the later branch that resets Transform and Zoom. Moving all drawing into a Paint handler would be more robust, but it is a much larger change.

The Save As handler has a related problem. The modal dialog covers the panel, and nothing redraws the panel after the dialog closes. At the end of the handler I call Form_Main_Resize(Me, e), which probably redraws the current view. This covers both the branch where the user confirms and the one where they cancel. DoEvents can re-enter event handlers, so I need to check that it does not set off a second tab change. A test should select the Result tab with the example loaded and count the non-blank pixels on the panel. It should do the same after Save As.